The status endpoint in this controller stores the 64-bit process flag in a local called `listOptions`, which reads as if it held a list of options. Naming like this across the controllers makes them harder to read and maintain. The response should stay exactly the same.

The action reads assembly location, file info and `FileVersionInfo`. It then assigns `System.Environment.Is64BitProcess` to a local named `listOptions` and puts that local into the anonymous object as `Is64BitProcess`. The value is right, but the name says nothing true about it. It is also only used once. Renaming the local to something like `is64Bit` would work. Still, reading `System.Environment.Is64BitProcess` inline in the initializer is simpler, because the property name already says what it is. Several other fields, such as `CompanyName`, are read straight from `fileVersionInfo` in the same way.

This is part of a wider naming cleanup. In other controllers `llo`, `inserted`, `pUserId` and `_securityService` are getting names that match what they hold. The serialized property name `Is64BitProcess` and every other field must stay the same, so clients see no difference. A test only needs to check that the response still carries `Is64BitProcess` with the same value as `Environment.Is64BitProcess`.